Registering an account stores the password in the user table exactly as it was typed, and login compares the typed password directly against that column. The stored value should instead be a salted, derived value that is different for each account, while registering and then logging in with the same password keeps working as before.

Today the login check loads every UserAccount and returns true when a row's Name and Password both equal the input. Registration, once the password matches its confirmation, adds the account as submitted. I want one helper that takes a password and a salt and returns a base64 string of the 16 salt bytes followed by a 20-byte PBKDF2 key (Rfc2898DeriveBytes, 10000 iterations). Registration draws a fresh 16-byte random salt and stores that string. Login decodes the stored value and hands it to the same helper, which keeps only the first 16 bytes as the salt. So no separate salt column or schema change is needed, provided the column is long enough for the 48-character result, which still needs a look.

Because the name comparison comes first in the && condition, only the row with the matching name is decoded. Rows still holding plain passwords would probably fail to decode as base64 and throw rather than return false, so existing data needs thought. The tests that insert raw rows through SQL have to register through the endpoint instead. They should pin down that the stored value is no longer "secret" and that logging in with "secret" still succeeds.